In the in-game age entry dialog, finishing an edit of the year or month field with empty or non-numeric text throws an exception instead of being handled. Users can easily leave a field blank, so the dialog should recover gracefully and keep a sensible value.

Right now `EndEditYear` and `EndEditMonth` call `int.Parse` on the raw field text. Any empty or non-numeric string throws before the clamping runs, so `YearNumber` and `MonthNumber` are never updated for that edit. The existing comment on the year handler already says this. The clamping itself is fine: the year goes to 1900–2099 and the month to 1–12. Only the parse step is fragile.

I'll switch both handlers to `int.TryParse`. On failure, each falls back to its current stored value and then goes through the same clamp. I prefer that fallback to a fixed default like 1900 or 1, because it keeps whatever the user had before.

Other end-edit handlers in the class, probably a day one, should get the same check. Whatever refreshes the input text afterward also needs a look to confirm it shows the restored value.

Tests should cover empty strings, letters and overflow-sized numbers, and confirm that each keeps the prior value. They should also check that out-of-range numbers still clamp.